The GF(64) test that checks correction on a block of ten check words builds its own copy of the Reed-Solomon encoder: the exp/log tables, the multiply, the generator and the remainder loop. The Australia Post test helper already has that same encoder, but it is fixed at four check words with a hard-coded generator. The helper should work for any number of check words so the test can reuse it. Then there is only one encoder to trust and maintain.

Right now `Gf64FieldCorrectsBlocksOfTenCheckWords` builds the exp/log tables over x^6 + x + 1 itself (reduce with 0x43). It multiplies out (x - a^1)...(x - a^10) highest degree first, runs a shift-register division over the ten data words, and appends the ten-word remainder. `PostalSymbols.AusParity` does the same division, but its generator is the literal {30, 29, 17, 48} and its register is four words long. So the test carries a second, private encoder. That is why it has its own: it exercises ten checks, which the helper cannot produce.

I'll give `AusParity` a `checks` parameter that defaults to 4, so existing callers are unchanged. It will build the generator the same way the test does, as a leading 1 followed by the coefficients. Because the array now includes that leading 1, the division loop has to index `gen[j + 1]`, run j up to checks - 1, and fill the last register from `gen[checks]`. For checks = 4 the product should come out as 30, 29, 17, 48, matching the spec comment. The existing Australia Post tests should confirm that nothing regressed.

The helper needs `System.Linq` for Concat/Select. The test then reduces to data plus `AusParity(data, 10)`. It still flips four words and asserts that `CorrectErrorsAt` reports 4 and restores the sent word.